The generated pack code for the guild info structure wraps every unsigned field in a cast to the very type the buffer writer expects, as in writeUInt32((uint)(this.dwGuildID)) or writeUInt8((byte)(this.bLevel)). The casts add noise and make the serialization harder to scan and review. They could also hide a real type mismatch if a field's declared type ever drifts. I want these writes to pass the fields straight to the writer, in step with the other protocol structures getting the same cleanup. The bytes sent on the wire must stay exactly the same for every cutVer.

Right now the pack routine checks cutVer and then writes each field in order: dwGuildID, bGuildIconID, some fields further down, then dwCaptainID, bLevel, dwVitality, bMemberNum and bMemberMax. It writes dwGuildRank only when cutVer is at least 535 and bJoinFalg only when it is at least 554. Every one of these calls casts the field to uint or byte before handing it to writeUInt32 or writeUInt8. Going by the naming, the fields are probably already declared as uint and byte, so the casts are identity conversions that do nothing at runtime. I still need to check the declarations in this file to be sure.

I am simply dropping the casts and leaving every call in place. The compiler then does the checking. If a field turns out to be wider than the writer's parameter, or signed, an implicit conversion is not allowed and the build fails. I would much rather learn about that at compile time than have a cast quietly truncate the value. If a field is narrower, say a byte passed to writeUInt32, it widens implicitly, which is exactly what the cast did. So I do not rewrite the writes in some other form, and I do not add any helper. The order of the writes, the 535 and 554 gates and the error-return checks after each call all stay as they are.

The same cleanup runs across the sibling protocol structures, including the 64-bit fields passed to writeUInt64, so they all end up matching. Any generator or template that emits these pack bodies probably needs the same adjustment, or the casts will come back on the next regeneration; that still needs a look. A test should pack a populated instance at cutVer values on either side of each gate (below 535, at 535, and at 554) and confirm the output is identical, byte for byte, to what the current code produces. It should also check that the buffer length changes only by the gated field sizes.